The log helper has a private date-formatting method whose name is misspelled as "Formated". It reads poorly and makes the method harder to find by search. Please correct the spelling so the code reads cleanly. The log output must not change.

The helper builds its log prefixes, InfoPrefix and ErrorPrefix, by calling a private method named GetFormatedDate. That method returns DateTime.Now formatted as "yyyy-MM-dd HH':'mm':'ss". The only problem is the misspelled name. I'm renaming the method to GetFormattedDate and updating both prefix getters that call it. The format string and the padding after "Info" stay exactly as they are, so the log lines come out byte-for-byte the same.

The method is private, so nothing outside this class can reference it. Even so, I'll search the file for any other call to the old name before compiling, and the compiler will catch any call I miss. A test hardly seems worth it. If one exists, it should pin the prefix format: "Info  " with two spaces, or "Error ", then the timestamp pattern, then ": ". That would show the rename didn't change behaviour.